Converting a slide that contains a callout shape sometimes crashes the PPT-to-XML export. This happens when the callout's drop or length value comes back empty, or when the shape's position and size keys are already in the attribute table. Such callouts should export cleanly, with their left, top, width and height written out, instead of aborting the conversion.

Right now the callout handler calls Convert.ToDouble on CalloutDrop and on length to decide whether to shift top or left by the difference between the two heights or widths. When either string is empty, Convert.ToDouble throws a FormatException before the else branch can fall back to the plain top or left. I want an empty value to mean "no negative offset", so I'll check for string.Empty before converting. Wrapping the conversion in try/catch or using TryParse would also work, but the explicit emptiness check matches what actually goes wrong and keeps the existing fallback. A non-numeric string would still throw, and I haven't guarded against that.

The second failure is in the attribute block. hashShapeAttributes.Add throws if "left", "top", "width" or "height" is already present, probably because earlier generic shape code populated them. Assigning through the indexer overwrites the existing entry instead, so the adjusted callout position wins. The DROPTYPE and later Add calls stay inside their own try blocks. A test should feed a callout with empty drop and length values and pre-filled position keys, then check that the export finishes and the output carries the callout's top and left.